Code across the project refers to members of several shared enums by names those enums do not declare. Among them are the credit quota type, the strategy log category, the log level and the login environment. These references do not resolve, so the code does not build. Each enum should accept the names the code uses. A name that means an existing member should resolve to that member. A name with no existing counterpart should get its own distinct value. The existing members must keep their current numeric values, because stored and exchanged data depends on them.

Right now ApiCreditQuotaType declares only Normal as the char '0' and Special as '1'. The strategy log enum lists SkS01Log, SkS02Log, SkS03Log, SkS04Log, SkS06Log and Other. Its comment says SkS05Log is deliberately absent, which makes Other 5. The log level enum has Information, Error and the misspelled Warnning. The environment enum documents that None is last at 2, so an unset value reads as NSight. Call sites elsewhere use many names outside these sets, such as Info, WARN, Sim, Prd, Sk01 and DebtRepay, so the build breaks.

I will sort the missing names into two groups. Names that clearly mean an existing member become aliases assigned to that member. Examples are Warning for Warnning, Prd for Production, Arbitrage for SkS06Log, and Common_48 and Special_49, whose suffixes match the char codes 48 and 49 of '0' and '1'. Names with no clear counterpart get fresh values. I could give every unknown name an alias to some existing member, but that would guess at meanings that are unclear. Fresh numbers keep such values apart so they can be told apart later. The sibling enums in the other file get the same treatment.

Every value has to be explicit. If I append implicit members after Other or after None, Other stays 5 and None stays 2, because appending members does not change the values of those before them. But any fresh member written without an explicit value would fall right after them, at 6 or 3. A later reorder could then quietly clash, so I number fresh members from 3 in the environment enum and from 50 in ApiCreditQuotaType. In the credit enum, 50 to 55 are the codes of '2' to '7', which fits a char-backed field.

Aliases have costs I still need to check. Enum.ToString and Enum.GetName on a value with several names may return any of them, so logging, serialization and FieldDescription lookups keyed by name could pick an alias that carries no attribute. I need to look at how FieldDescription is read. Pairs that differ only in case, such as Test and TEST, Info and INFO, or Buy and BUY in the sibling file, are legal. A case-insensitive Enum.Parse will match one of them without saying which. Test and TEST are both fresh, distinct values, so which one matches actually matters. Enum.Parse will also now accept strings it used to reject.

Tests should pin the numeric values. Other must be 5, None must be 2, and Normal and Special must stay '0' and '1'. Each alias must equal its target. Each fresh member must be distinct from every original member. A round trip through the existing FieldDescription lookup for Normal and Special should still return 普通 and 专项.